Projects linked to a cloud installation whose identifier is larger than the 32-bit range do not round-trip: after saving the project to disk and opening it again, the cloud identifier is not preserved, or opening fails with an error message. Saving and reopening such a project should work silently and keep exactly the same cloud identifier, so the link to the cloud installation is not lost.

NbtMetaData.CloudIdentifier holds a long, but a value such as 5000000000 probably does not survive the trip through DoipWriter.WriteToDisk and NbtLoaderService.LoadFile. Somewhere along that path the value is likely written or parsed as a 32-bit integer. That would either truncate it or make the load fail and show a message box. I still need to look at the writer and the loader to find where the narrowing happens. The fix belongs there, so the identifier is written and read at its full 64-bit width. Clamping the value or rejecting large ids at assignment is not an option, because cloud installations really do have ids like these.

This file is test-only, so the regression test has to pin the whole observable round trip. It builds a fresh workspace and a DoipTable, sets CloudIdentifier to 5000000000L, and writes it to a unique temp .nbt file. It then swaps in a different table so the later assertion cannot pass just because the original table is still in memory, and loads the file back. Because a failed load would probably surface as a modal MessageBoxForm and block the test, a UiDriver tick closes any such form and records its text. The test asserts that no message was shown and that the reloaded identifier equals 5000000000L. The temp file is deleted and the workspace disposed in a finally block.